Nothing checks that the first/last meeting sign-in sheet export copes with a long list of audited-unit attendees, or that it works on a fresh machine where the export output folder does not exist yet. Users need every unit attendee to appear in the sheet, with the table growing as needed, and the export must not fail just because its folder is missing.

WordHelper.ExportWord首末次会议签到表 takes the report DataSet and writes a .docx. It splits the 审查代表名单 rows by 分类 into 审查组 and 受审查单位人员 sections of the first table. Two gaps matter. A large unit list must add rows to that section rather than being cut off at whatever the template holds. The export also writes into an ExportWordFile folder under the current directory and should create it itself. I am not changing the export code here. I am adding a test so both behaviours stay fixed.

The test builds a set with a 首次会议 value and 16 roster rows: two 审查组 members and fourteen unit people, 单位2 through 单位15. It first asserts the ExportWordFile folder is absent, so the export has to create it. It then opens the result and reads the row texts of the first table. It pins the 受审查单位人员 heading at row index 13 and requires 单位2 on that same row, so the first unit person shares the heading row. 单位15 must sit at index 26, and the table must have exactly 27 rows. These exact indices catch both a truncated list and stray leftover template rows.